The scale service's property accessors (data count, data event and auto-disable flags, capabilities, async mode, display text limit, weights, prices, weight unit, live weight, status notify) still expect the old concrete session object and a device control stored on it. The shared session layer now hands out a session interface, and the device is created when the session opens. So these accessors no longer fit and will not build. Each one should keep the same behaviour, reading and writing the scale on the session's worker thread, and reach the device the same way the rest of the scale service does.

Every accessor here has the same shape. It calls GetSessionContext(ConsumerID) into a local typed as SessionContext. It then calls DeviceThread.ExecuteOnWorkerThread with a delegate that casts sessionContext.DeviceControl to Microsoft.PointOfService.PosControl.Scale and reads or writes one property. Getters capture a local default (0, false, or a zero enum) and return it after the worker finishes. Setters just assign. Errors go through the PosControlException branch as faults, and the general catch rethrows.

The base GetSessionContext now returns ISessionContext, and the device sits on it as Device. In Open, the worker delegate now calls OpenDeviceInSessionContext with "Scale" and the session's device name, opens the device and hooks its events. Close now goes through DisposeDevice. The method-level scale file and the common property file have already switched to ConcretizationDevice(sessionContext.Device). That includes the spots that used GetScale, and CapPowerReporting and CapStatisticsReporting. This file is the one still on the old type and the old DeviceControl member, which probably no longer exists on the interface.

I'll change each local to ISessionContext and make each delegate reach the scale through ConcretizationDevice(sessionContext.Device). I could keep an inline cast of sessionContext.Device to the Scale type in every delegate. That would scatter over twenty copies of the same cast, and the sibling files have already settled on one helper. Using that helper keeps the conversion in one place, so later changes to how the device is resolved only need to happen there. Reviving GetScale would also work, but the other files are dropping it, and I don't want two paths to the same device.

Everything else stays as it is: the worker-thread marshalling, the captured-local return pattern, the catch structure and the comments. The numeric casts also stay, between the service WeightUnit and StatusNotify enums and the Point of Service ones, in both directions for StatusNotify. The enum-mapping assumption is unchanged. I only swap the expression that yields the scale object.

Edge cases. The device is now created inside Open's delegate, so a property call on a session that was never opened, or was closed, no longer finds a device set up ahead of time. What happens then depends on how ConcretizationDevice treats a missing or wrong-typed device, and I still need to check that. If it throws something other than PosControlException, the call leaves through the general catch and is rethrown rather than faulted. The ordering guarantee the comments rely on still holds, because writes like AsyncMode go through the same per-session thread. An unknown consumer still fails at GetSessionContext before any device is touched. Beyond this file, I should make sure nothing else in the scale service still names SessionContext, DeviceControl or GetScale, and that ConcretizationDevice is reachable from this class.

A test should open a session against a stub or simulated scale. It should round-trip each setter and getter: DataEventEnabled, AutoDisable, AsyncMode, TareWeight, UnitPrice and StatusNotify. It should check that the getters return the device's values, not the defaults, which confirms the delegate ran before the return. It should also check that a device-side PosControlException on a setter comes back as a fault, that WeightUnit and StatusNotify map numerically, and what a property call before Open or after Close produces.